The fleet tests cover the ships tab and the enhance tab's refit, but nothing checks the ships tab's rename, which costs 30 gems. A regression could send the wrong ship or name, skip renaming the ship locally, or mischarge gems, and no test would catch it. I want a test that renames the flagship through the UI. It should confirm that the request carries the ship's UID and the typed name, and that the reply renames the ship, leaves the right gem total and shows the name-change completion message.

The fleet tests already drive the game through `run.Continue` with taps and typed text, and they read what was sent with `LastParam`. The rename flow on the ships tab has no test. The starting state probably lacks enough gems for a rename, so the test needs to give the player 30 first. I'll load the stub `REPAIR_READY.json` reply from the repo's stubs folder and set `PLAYER_JEWEL_FREE` to 30. I'll install it with a scoped `J5.Reply`, reload from port, and tap into the ships tab. The reply stays scoped only for that reload and the tap into the ships tab, so later requests get their normal stubs.

Next the test taps the flagship's rename button, types "Kite" with a newline, and taps Decide. It pins the `SHIP_RENAME` request to `SHIP_UID` 1001 and the name "Kite". It checks that `MgrGVPlayer.SHIP_LIST` now reports the new name for UID 1001, that `JEWEL_TOTAL` is 10, and that the screen text contains the `Sc_Msg_MSG_CHANGE_NAME_COMPLETE` message. The expectation of 10 relies on the stub rename reply taking 20 gems. I still need to confirm that the stub really does that and targets UID 1001.

Because the test changes the ship's name and the gem count, later tests could see the leftovers. So I'll wrap the body in try/finally and call `J5.Sync(run, "{}")` to restore the starting ships and gems. Like the other tests, it also asserts that `Engine.ErrorCount` has not grown. The tap coordinates follow the current layout, so a layout change would need them updated.